The change-tracking enum TweakType has several members for what is really one idea. "Changed" is spelled ValueChanged in some places and Modified in others, and "unchanged" is spelled both NoChange and NoTweak. Code that files report details under one spelling and code that reads them back under another can drift apart, and details may then quietly drop out of the sync report. I want one value for "changed" and one for "unchanged", used the same way everywhere, so that reports show every detail that was recorded.

When this report builder handles a keypad button, it looks in PropertyReportDetails for TweakType.ValueChanged and writes each string one indent level deeper. It then looks in ChildReportDetails under the same key and takes only the first entry as the programming model. From that model it collects presets from both the Added and ValueChanged lists and orders them by DisplayName, descending. The problem is that the ungrouped AddPropertyDetails overload files its entries under Modified, not ValueChanged. Unless those two members share an underlying value, which still needs a check, such entries never match this lookup. A missing dictionary key gives no error, only missing report rows.

I'm collapsing the synonyms into one Updated value and one None value and removing the old names. I could keep the old names as aliases that share a numeric value, but that keeps the ambiguity in the source. Removing them makes the compiler flag every leftover use. Here that means switching all three lookups to Updated while keeping the same logic: still the first programming model only, still Added plus Updated presets, still the same ordering. Elsewhere, the constructors that pass NoChange or NoTweak move to None, and AddPropertyDetails defaults to Updated. I'll also give TweakedProperty's newValue a default of null, since several call sites pass null explicitly.

A test should build a keypad button whose property details go through the ungrouped AddPropertyDetails and check that they appear in the report. It should also check that only the first updated programming model is used, and that presets from both the added and updated lists come out in descending DisplayName order.